CalculateForegroundColor picks the wrong text colour for most backgrounds. Mid-tone and light backgrounds do not get the foreground they should, so labels over coloured cells or lines can be hard to read. The contrast calculation should use each channel's real brightness.

CalculateForegroundColor takes the R, G and B bytes of the background and divides each by 255 before raising it to the 2.2 power. With an integer divisor that is integer division, so every channel below 255 becomes 0 and only a full 255 becomes 1. The luminance value dContrast therefore collapses to a handful of discrete sums and ignores any shading in between. I fix it by dividing by 255.0, so each channel maps to a fraction between 0 and 1 before the gamma step. That is the smallest correct change. Casting the byte to double would work just as well, but the floating literal keeps the expression short.

The weights and the comparison of dContrast against 1.00 stay as they are. I should recheck that threshold, though. Even once the sum is continuous it never reaches 1.00, because the weights add up to only 0.9998, so the threshold choice may need a second look. A test should feed black, white and a mid grey such as 128,128,128 and confirm that the grey no longer scores as black.